Several table classes, t_Cu_pay among them, carry members that nothing uses any more. There are per-column enums whose order has to be kept by hand in step with the column list, column-name constants nobody reads, and constructors nobody calls. They are noise, and the enums can silently drift out of order. I want them gone, with no change to how the tables load, read or save data.

t_Cu_pay declares en_Cu_pay, whose values are indexes into Cols. Its doc comment warns that the order must match mCols, so any reordering or added column makes the enum quietly wrong. I don't believe anything indexes by it now. Some c_ constants also look unreferenced: c_Company_ID, c_Is_Acceptance, c_Acceptance_No and c_Acceptance_Due_Date. The same goes for the New(mop As Op, ID As Long) overload. I'll drop all of these and keep the constants still in use, such as c_CP_ID, c_Pay_Money and c_Remark, plus the plain New(ID) constructor.

I could keep the enum and add a check that it still matches mCols. That keeps a maintenance burden alive for something no code uses, so deletion is the better fix. The column list itself should stay as it is. Removing a constant only removes a name; it doesn't remove the column.

The real risk is a caller I have missed. Before deleting anything I need a project-wide search for en_Cu_pay, each of the constants, and any New t_Cu_pay(op, id) call. Late-bound or string-based references deserve a look too. The sibling classes get the same treatment: t_Program, t_Customer, t_CII, t_SV_CII, t_Cu_Invoice, t_Sale_Report and t_SO_Need_Plan_Month. For t_Program that also means removing GetColName, which is the only thing that took en_Program.

The main check is that the whole solution still compiles. Beyond that, a test should show that t_Cu_pay built with an ID still loads the same columns and values as before.